When a record is submitted, the host acks "ok" whenever the fileback finishes before the 30-second timeout, even if fileback returned false or threw. The web side is then told a failed fileback succeeded. The ack should report a failure with an appropriate code and message when fileback fails, and report success only when it actually succeeds.

Right now the handler races `filebackTask` against a `Task.Delay` that only ends through cancellation after 30 seconds. It sets `ok` purely from which task won. Because nothing awaits `filebackTask`, its boolean result is ignored and any exception goes unobserved, and a faulted or false-returning fileback is acked as `BridgeAckCode.Ok` with no message. The comment above even says this outright. The fix is to tell "finished first" (`done`) apart from "succeeded". When `done` is true I await `filebackTask`, so `ok` becomes the actual result. Awaiting also rethrows a fault instead of swallowing it.

For a completed-but-false fileback I want the ack to say "Fileback failed" with `BridgeAckCode.Unknown`, since there is no more specific code. The timeout path keeps `FilebackTimeout` and its message, and the task still runs on after the ack there. I need to check that a rethrown exception reaches whatever catch surrounds this block and still produces an ack. Tests should pin down four cases: a true result acks Ok, a false result acks Unknown with "Fileback failed", a throwing fileback follows the failure path, and a timeout still acks FilebackTimeout.